The command console can only call methods that take no argument or exactly one, and only on objects already in the scene. The home scene depends on data that the missing course and lesson pages would normally load through the game's data managers, with calls that take several arguments, lists of numbers and callbacks. Those calls cannot be made from the console today. The tree view also hides what a user hears and sees move: sounds that are playing and the mascot's Spine animation. I want to make those manager calls with `call`, and to see sound and animation state in `tree`.

Today `Call` takes the rest of the line after the path and method as one optional string. It only accepts a method whose parameter count is exactly 0 or 1, matching whether that string is present. It converts the single value as an enum or through `Convert.ChangeType`. Path resolution walks the segments from `Loop.Roots()`, picks the active match first, honours an `[n]` index, and returns null as soon as a segment is missing. The tree line for an object shows toggles and buttons, and nothing about audio or animation.

I need two things for the home scene. The first is reaching the data managers. Those are `SingleFramework<T>` singletons, so they may not exist in the hierarchy until something asks for `Instance`. The second is calling their methods, such as `get_home_course_show` or `GetKekeLevelData`. These take callbacks, and other calls probably take several plain values. So when the first path segment matches no root, I'll look the segment up as a class name in the assembly that holds `DataManager`. I'll walk its base types until I find the `SingleFramework<>` generic definition, and read the static `Instance` property, which creates the manager if it isn't there yet. That fallback applies only to the first segment and only when no root object has that name, so existing paths resolve exactly as before. Deeper segments can still walk into the manager's children. `GetType(name)` needs the type's full name, so this probably only works for managers outside a namespace. That is worth checking.

For arguments I'll split the text on spaces, one word per parameter. One case keeps the old behaviour: a method with exactly one parameter still gets the whole remaining text, so `type`-like calls with spaces in a string go on working. A method matches when it is not static, the name agrees, there are no more words than parameters, and every parameter past the given words is either optional or a delegate. Optional parameters get their `DefaultValue`, and delegates get null. A callee that invokes a null callback will throw inside the existing `try` around `Invoke`, which is acceptable for a console. Conversion moves into a small helper. It keeps the enum and `ChangeType` paths and adds `List<int>` written as comma-separated numbers like `1,2`, since that is the list shape these calls use. I'd rather not write a general parser for lists or objects until a call needs one.

One edge case is overloads. The first method that fits wins, in reflection order, so an overload with more optional parameters might be picked over an exact one. I'll accept that for now rather than rank candidates. I also need to update the usage strings in both the `call` branch and the default help text to say `[ARG...]`. The doc comment on `Call` also has to describe the word-per-argument form.

For the tree, each object will get a `[playing clipname]` tag for every `AudioSource` that is playing with a non-null clip. It will also get a `[spine …]` tag with the current entry on track 0 of each `SkeletonAnimation`, when its state and that entry exist. The tag relies on the track entry's string form, which the new home tests also compare against animation names like "idle", so it reads as the animation name.

A test should pin down several things. Calling a manager method by class name works before any object of that manager exists. A trailing callback parameter can be omitted. A `1,2` argument arrives as a list of ints. A one-parameter method still receives text containing spaces intact. A path whose first segment is a real root still resolves to the scene object and not to a manager. Finally, `tree` on the home scene should show the mascot's animation and any playing sound after a tap.